Turning WDR off does not restore the camera's brightness. Entering WDR mode forces brightness to 0, but leaving it only puts back the other saved settings, so the user's brightness setting is lost. Leaving WDR should return brightness to what it was before.

The save-and-fix routine stores several settings in statics before pinning them to WDR-neutral values: gain, the reference value and the white-balance switch. It also sets VCDUtil.BrightnessValue to 0. That value is never saved, though, and the restore routine never writes brightness back. After a WDR round trip the device is left at brightness 0. The fix is to follow the pattern the class already uses. I add a static int lastBrightnessValue, capture VCDUtil.BrightnessValue just before zeroing it, and assign it back in the restore path next to the reference restore.

Unlike gain and reference, brightness is set without a null check on an interface, so I save and restore it unconditionally. If restore runs without a prior save, it probably writes the default 0, and that case still needs a look. A test should check that brightness after enable-then-disable equals the value before enable.